The Noel event's saved "last open day" is written in whatever date format the device's culture uses. It is read back with whatever culture is active at the next start. If the device language changes between sessions, for example to Thai with its Buddhist calendar, the stored date can be misread or fail to parse. That breaks the gift-reset day count. The saved day should mean the same day in every culture, and dates already saved by existing players must still load.

Right now NoelManager stores LastOpenDayNoel with DateTime.Now.Date.ToString() and reads it back with DateTime.Parse. Both use the current culture. The day difference in lastOpenedDays, which drives whether the CountGiftNoel counters reset, only holds if the culture is the same at both moments. Under th-TH, a string written in another culture can parse to a date hundreds of years off, or not parse at all, so the count comes out wrong or an exception is thrown. I'll write the date in the sortable "s" form, which has the same layout in every culture. On read I'll try TryParseExact with "s" and the invariant culture first. If that fails, I'll fall back to DateTime.Parse, so a value saved by older builds in the device's own culture still loads. The missing-key default also becomes a sortable "today", so it still gives 0 days.

DailyBonusManager's LastOpenDay and LastOpenDayMission have the same read/write pairing and need the same treatment. A test should save a day under one culture, switch the current culture to th-TH, and restart later that same day. It should then check that no errors are logged, that DayMission does not advance, and that CountGiftNoel1 is not reset.